When a saved CSV row has a field containing a line break, such as a multi-line note, the file does not read back correctly: the field is split across rows. Fields with line breaks should survive a write and read round trip unchanged, as commas already do.

Right now `escapeField` sets `doSurround` when the field contains a comma but not when it contains a line break, and its summary mentions only commas and double quotes. A field like "Doors open at 7\nDarts at 8" is therefore written bare. Any reader that treats a newline as the end of a record then sees a broken row. Standard CSV allows a line break inside a field only when the field is quoted. So the fix is to widen the same condition to cover "\n" and "\r". I check both separately so that "\r\n", a lone "\r" and a lone "\n" all get quoted. Stripping or replacing the breaks would silently change user data, so quoting is the better choice. I'll update the summary to match.

`CSVHelper.Reader` still needs a look to confirm that it keeps newlines inside quoted fields instead of splitting on them. The test should write a row with an embedded "\n", plus a following ordinary row, through `CSVHelper.Writer`. It should then assert that `Reader.Parse()` returns the same lists, which pins both the field content and the row count.